Calc expressions fail to parse when there is whitespace after a closing parenthesis. Input like "(1 + 2) * 3", or a nested calc(...) followed by a space and an operator, is rejected, while the same expression written without that space works. Whitespace after a parenthesized group or a nested calc call should be accepted, just as it already is after a number.

Today whitespace is skipped only after a number token. ParsePrimary consumes a '(' and hands off to ParseGroup. ParseGroup parses the sum, checks that the current character is ')', and advances past it. The nested calc call path works the same way once ConsumeCall has taken its opener. Nothing skips spaces after that closing ')'. So when the operator levels look at the current character to decide whether their operator follows, they see a space. The sum then ends early, and the caller either sees a missing ')' or leftover input. Likewise, in "((1+2) )" the outer ParseGroup finds a space where it expects ')'.

The simplest fix that matches the existing convention, where the token that was just consumed eats its own trailing spaces, is to call CharLookup.SkipSpaces in ParsePrimary right after ParseGroup returns, on both the '(' path and the calc path. Scattering skips before every operator check would break that convention. Putting the skip inside ParseGroup is the other option, but it would also change what a top-level caller of ParseGroup sees after the final ')', so I keep it in ParsePrimary. I also update the summary comment and the comment before the ')' check so they describe the new rule. Tests should cover "(1 + 2) * 3", "calc(1 + 2) - 4", nested "((1 + 2) )", and the no-space forms, which must still parse.